The game shop (gift bundles, diamond packs and item cards) cannot be reached by players. Nothing in the UI opens it, and it has no way to close itself. The shop tests only work because they open the panel directly in code, so they never exercise a real path a player could take. I want the shop reachable from the VIP screen through its own button, and closable with a back button or the phone's back key. The tests should reach the shop by clicking through the UI the way a player would, and should cover the purchases made there.

Right now PanelGameShop only registers itself as `self` in Awake. It has no static way to open it, no back button and no handling for the phone's back key. No caller ever creates it. That is why both shop tests call `UiMgr.self.GetPanel("PanelGameShop")` themselves, and the first test says so in a comment. PanelVip is the VIP hub. It already wires btnVip1, btnVip2, btnVip3 and btnBack, and opens each tier through that tier's own `OpenPanel`. So the hub already gathers the purchase screens, and the shop belongs there more naturally than on the tank-select screen.

I'll give PanelGameShop a static `OpenPanel` that follows the pattern of the other panels. It loads the panel through UiMgr only when `self` is null, then activates it. That way, reopening after a back press just reactivates the existing instance rather than loading a second copy. The shop also gets a btnBack, registered with `AddEventListener`, and `SetControlPhoneBack` in Awake. Its `OnButtonClick` plays the back sound and calls an overridden `BtnBack` that deactivates the panel. PanelVip gets a btnShop wired into its listener list and `OnButtonClick`, and that branch calls `PanelGameShop.OpenPanel()`. The new button references still have to be assigned on both prefabs, and I need to check that the panel is loaded under the name the constant uses.

The tests then drive the real route. They click PanelSelectTank/btnVip, then PanelVip/btnShop, before touching any shop buttons.

The card test buys card 2 with diamonds, then tries card 0 without enough diamonds, which brings up PanelRMBTips. It then presses that panel's buy button. It should pin three things:
- the last billing charge is 18 or 11, depending on `AldeniaManager.self.ShowBigGold`;
- the tips panel closes;
- after a reboot, the card count, the diamond balance, the coin balance and the repair-card count match what the test expects.

The VIP test should:
- check the gold tier's price label;
- go back with escape and check the zhizun tier's confirm text;
- go back again and open the shop from the hub.

It then buys each of the three diamond packs. Each should record charge 12 plus its index, and `Payment.self.isPaying` should be false afterwards, since the billing stub answers unpaid. These checks make sure that the escape key really returns to the hub, and that nothing granted during an unpaid flow survives a restart.